Many C# source files carry using directives for namespaces they never reference, and some of those namespaces no longer exist. The result is compiler warnings and IDE clutter, and it hides which libraries each file really depends on. Every file should import only what it actually uses.

This file imports LibMETIER.ManagerPool along with four Assets.Scripts subnamespaces: Main, Saisons, Dates and Dates.Events.Specific. It probably uses none of their types. Across the project, the same pattern shows up with names that look stale, such as LibMETIER.Team and Teams next to Equipes, LibMETIER.Country next to Geographie, MetierGestion, and several Assets.Scripts.Common and Polices paths. I'm only going to remove directives. I'll keep Assets.Scripts, Assets.Prefabs.Search and the static import of LibLOCA.Localisation, because those may resolve members that are used unqualified.

The risk is extension methods and static imports. A directive can look unused while it is the only thing that brings an extension method into scope. So I'll rely on the compiler's unused-using analysis rather than trust my eye. I'll also check each file for duplicates, such as the repeated LibTRANSVERSE.Helper import in the scouting screen. The test is simple: the Unity project and the Lib assemblies should compile with no new errors, and runtime behavior should stay unchanged.